The camera-follow code in GamePlayManager is cluttered with `.transform` lookups on references that are already Transforms, for both the camera parent and the player. It reads as if those fields were GameObjects or components, which confuses readers, and it costs an extra property call every frame. I want it tidied as part of a broader cleanup, with the camera moving exactly as it does now.

The update runs in two modes. In the following branch it lerps `cameraParent`'s local position toward `cameraData.positionOffset` divided by the player's x scale, and its local rotation toward `rotationOffset`, at `Time.deltaTime * 3f`. Otherwise it works in world space at `Time.deltaTime * 5f`. The target position is the player's position plus the offset rotated by the stage's yaw, and the target rotation is `stage.Rotation * rotationOffset`. `playerTransform.localScale` is already used directly, and `cameraParent` is also a Transform, so every `.transform` hop just returns the same object through an extra engine getter. I'm removing those hops and reading and writing `localPosition`, `localRotation`, `position` and `rotation` directly. I'm not adding a cached field, because the references already are the cached Transforms.

Behaviour should be identical: same targets, same lerp factors, and the field-of-view easing after the branch stays as it is. The risk worth checking is whether `cameraParent` is really declared as a Transform everywhere it's assigned. If it were a GameObject, this wouldn't compile. The same sweep covers other small tidy-ups elsewhere, such as inlining a temporary in AnimController, dropping redundant parentheses in `LastItem`, and writing `+ -` as `-` in the explosion force. To test, I'll confirm it compiles and then play both a following and a non-following stage to check the camera still converges as before.